The filled area graph allocates and disposes two new brushes on every repaint, one for the RX area and one for the TX area. Repaints happen often, so this churns objects. The graph should look the same while painting with less per-frame allocation.

In this graph case, the paint code builds a path from pfRX and fills it with a brand-new SolidBrush. That brush uses the RX1 colour from Settings.Default at alpha 150, and it is disposed straight after. The path is then reset and refilled from pfTX, and a second new brush does the same job with TX1 at alpha 100. Both brushes exist only to carry a colour, so allocating them on every repaint is wasteful. My plan is to reuse the `sb` brush that is probably already available in this scope, and only change its Color before each FillPath. I still need to confirm where `sb` is declared and that it really is a SolidBrush.

I could cache two separate brushes, one for RX and one for TX. Setting the Color on a single shared brush is simpler, though, and the colours can change at runtime through Settings anyway. Because the brush is shared, I must drop both Dispose calls here. Otherwise the next paint, or any other case, would use a disposed brush. The colour I leave on it stays set, so any other user of `sb` has to set its own colour before filling, and I need to check that. The GraphicsPath gp is still disposed as before. A check should confirm the same RX and TX fill colours and alphas as now, and that repeated repaints throw no disposed-object errors.